The job tools read and write .xls files as well as .xlsx, but the spreadsheet tests only cover .xlsx. Comments and pictures in an .xls file are not checked at all. That includes which sheet's note belongs to which comment, where a picture sits in its cells, and whether a group of shapes comes back intact. We want proof that these survive a save and reload in our own .xls output. We also want proof that an .xls written by LibreOffice Calc, with a comment and an autofilter, loads its comment correctly and shows no extra shapes.

Today the workbook tests cover an .xlsx that is made, filled, saved and read back, an .xlsx written by LibreOffice Calc, and a file that is no workbook being refused. Nothing exercises the Excel97To2003 format's drawing layer. In .xls, comments and pictures live in the sheet's drawing as objects tied together by shape ids. If that wiring is wrong, a file can still open but lose its notes, attach them to the wrong cell, or drop its images. I want tests that fail when any of that breaks, rather than trusting the reader and writer by inspection. Whether the current writer and reader already handle every case below still needs a look while I write the tests.

The round-trip test should build something a job would really produce. Cell A2 of a sheet "Parts" gets the value "4711/A" and a visible comment with an author. The same sheet gets a small bitmap, placed by bounds in twips without keeping the aspect ratio. A second sheet "Log" gets a hidden comment. The second sheet matters because its drawing has to take the next shape ids after the first sheet's, and its note must still find its own comment and not the first sheet's. After reloading, I check author, text and the visible flag on both comments. Visible and hidden are checked separately, since that flag is easy to lose.

For the picture, I check that exactly one shape comes back and that it is a WorksheetImage. Its corner cells must match the original exactly, and one pixel I set to red must still be red. Corner positions cannot be compared exactly, because in .xls the offset inside a corner cell is stored in 1/1024 of the column's width and 1/256 of the row's height. So I allow a small range: 0.2 for the top-left X and 0.4 for the bottom-right Y. The coarser row unit explains the wider range for Y. The test comment should say why, so nobody tightens these later.

A round trip through our own writer and reader can hide mistakes that are the same on both sides. So I also load an .xls saved by LibreOffice Calc as "MS Excel 97". It has a hidden comment by Anna Muster on B2 and an autofilter over A1:C4. The autofilter's drop-down arrows are drawing objects in the file, but they must not show up as worksheet shapes, so the sheet's shape collection must be empty. The comment must still come back with its author, its text and Visible false, and B2's value "Released" must be intact. That test data file needs to be added to the test project and copied to the output alongside the existing LibreOffice .xlsx, probably in the same way, so that TestDataPath finds it.

Groups belong in the shape tests. A rectangle with text and an ellipse, grouped and saved to a stream as .xls, must load back as one WorksheetShapeGroup holding both shapes in order. The rectangle's text must survive, and the ellipse must keep its corner cells. Child bounds inside a group are rounded to whole twips, so the ellipse's corner positions get a range of half a unit either side, with a comment saying so.

Finally, I extend the summaries of both test classes to mention the .xls cases, comments, pictures and groups. That way the class description still matches what it checks.